The race form's code-behind is harder to read than it should be. Many locals are declared as null and then assigned on the next line. Some variables are reset to values they already hold. There are casts and conversions that do nothing: doubles cast to double, and strings passed back through Convert.ToString. One loop walks a raw enumerator by hand. I want this noise cleaned up so the file is easier to maintain and review. The form must behave exactly as it does now: the same start-light timing, the same label and list texts, and the same log output.

This is a readability pass over the race form, and its main risk is changing behaviour by accident. The same pattern repeats through the file. A local is declared as null and then assigned a line later, as with senderctrl in getIndex, str in addLvItem, logShowLaps in the laps button handler, and lbl in drawStartingLights. In lvItemsToLog, item and logstr are set to null and then set to null again. In drawStartingLights, n2 is initialised to 50 and then assigned 50 again, and idx is declared outside the loop even though nothing reads it afterwards. qRace_Shown builds a temporary Size only to pass it to ClientSize. I plan to merge each declaration with its first assignment and to move idx and lbl into the loop. None of this changes what runs.

The formatting lines carry dead conversions. Wrapping String.Format in Convert.ToString returns the same string, so the best-lap and average labels can simply use String.Format. The elapsed-time strings in the time-label line and in addLvItem cast drv.getOverallTime() to double before dividing and subtracting. The comment there gives 125.5 s as an example, so getOverallTime probably already returns a double and the casts do nothing. I still need to confirm that return type. If it were an integer, removing the cast would turn the division by 60 in addLvItem into integer division. The truncated minutes would match for non-negative times, and the seconds part would still be formatted with two decimals. So I check the signature before I touch those expressions.

The start-light interval in the tStart tick handler gets the same kind of check. It currently computes the rand value modulo 1000.0 in floating point, adds 1000.0, and casts back to int. If Module1.rand returns an int, integer modulo gives the same remainder, and the sign rules of C#'s % agree for int and double. So the rand value modulo 1000, plus 1000, is identical and the double round trip can go. If rand returns a wider integer type, the simpler form would not compile, and that would tell me straight away. The random delay in the comment therefore stays as it is.

In lvItemsToLog I replace the hand-driven IEnumerator loop with a foreach over lvResult.Items that declares the item as ListViewItem. It performs the same per-element cast the loop does now and visits the items in the same order. The body that builds the tab-separated logstr from the SubItems and writes it out stays as it is. The header line written through logging.writeRaceResult is also unchanged. I leave the indentation of that loop body alone to keep the edit small.

I am deliberately not changing anything the code itself hints could be redesigned. That includes getIndex starting its search at index 1, the duplicated minutes-and-seconds formatting in two places, and the placing counter. Each of those would be a behaviour or structure change and belongs in its own piece of work, not a cleanup. No other file needs to change, because every edit is local to method bodies and no signature changes.

For verification, the interesting cases are the formatted outputs. An overall time such as 125.5 should still give "2:05.50" in both the driver label and the result list. A time under a minute should still show a leading "0:". Best and average laps should keep two decimals. After the fifth lamp, the tStart interval should stay within 1000 to 1999 ms for non-negative rand values. The race log should list the same rows in the same order as lvResult.